The rect test in BattleRulesTests does two jobs. It checks the 8x8 photo tile rect, which is arithmetic on BattleMap constants, and it checks that a home rect grows when cells are owned. It should keep only the growth behaviour and carry a name that says what it verifies.

Today RectsCoverTheirBorderCellsAndGrowWithOwnedCells starts by building an IntRect for a photo tile from BattleMap.PhotoWidthByCell and PhotoHeightByCell, then asserts the area is 64. That part rebuilds the numbers from the constants the code itself uses, so it only restates them and can't catch a regression in how photo rects are placed. The second half is the real check. It sets a home rect with Set(10, 12, 20, 22), the way Player.Birth does, then calls EnlargeToInclude(25, 8), the way MapCell.SetOwner does. It asserts that the rect grows.

I'll drop the photo part and rename the test to HomeRectGrowsToIncludeOwnedCells. I won't move the photo check into a test of its own, because it would still just echo the constants. The home assertions stay as they are. They should pin down that the bounds stretch to cover the new cell and that the original ones are kept. This matters because Set takes left, right, bottom, top in an order that is easy to mix up.